The room-option service contract has SortOrder typed as int on OptionRoomCreated and OptionRoomUpdated, yet SortOrder comes from a URI path segment. A path variable in a WebGet UriTemplate has to be a string, so the contract probably fails when the service loads. Both operations should take SortOrder as text, like every other path variable.

Today IOptionRoomResource declares OptionRoomCreated(string Name, int SortOrder) and OptionRoomUpdated(string OptionRoomsId, string Name, int SortOrder). In both, SortOrder is bound from a {SortOrder} segment of the WebGet UriTemplate. The doc comment on OptionRoomCreated claims the int conversion happens before the method runs. I believe WCF's UriTemplate dispatch only binds path variables to string parameters, so I expect an invalid-operation error when the service or its description loads, not a conversion. Query-string variables allow more types, but these are path segments. The fix is to declare SortOrder as string in both signatures and correct the doc comments to match.

Moving SortOrder to the query string would keep the int, but it changes the public URIs. Keeping the path and typing the parameter as string leaves existing callers' URLs unchanged. The classes that implement the interface, and any client proxies, still need checking. They must switch to string and parse it, probably with int.TryParse, and a non-numeric or empty segment must be rejected cleanly. A test should confirm the service host opens, and that both endpoints handle numeric and non-numeric SortOrder values.